The wireless communication code, and several driver and parser files alongside it, are full of casts and conversions that do nothing, such as converting an int to int or a byte to byte. They clutter the frame-building and timeout code and hide the casts that do matter. Please remove them. Every frame byte, checksum, timeout value and sample layout must stay exactly as it is now.

In the frame builder, frameLen is set from buffer.Length with an explicit int cast. Since buffer is copied with CopyTo, it is probably already an array, so Length is int. The three destination bytes are copied from frameArray with byte casts. That array is probably the result of BitConverter.GetBytes, so its elements are already bytes. The checksum line wraps both 0xff and the masked CheckSum in int casts before the outer byte cast. I need to confirm that CheckSum is an int-sized integer. Even if it is wider, the outer byte cast still keeps only the low byte of 0xff minus the masked sum. So dropping the inner casts cannot change the stored checksum. The same applies to the other files. RejectTimeout, RequestTimeout and MaxMissingSamples are cast to the type the property already returns. The block counter is cast to int before the modulo by EFW_BLOCKS_PER_PAGE.

The one spot that needs real care is the sample builder. Convert.ToInt32 on voltage and _timestamp only does nothing if those fields are already Int32. If either were long or double, BitConverter.GetBytes would emit a different number of bytes and break the 4-byte layout, so I have to check their declarations first. I will keep the Convert.ToInt16 and Convert.ToByte calls, because they narrow values and throw on overflow. Tests should pin down that a 10-byte payload gives an 18-byte frame, that destination 0x00123456 is sent as 12 34 56, that payload 10 20 gets checksum 0xCF, and that a 2-channel sample is 19 bytes.